The Core converters use cryptic local names: `tmp` for the opened input document, `p`/`v` and `init` for progress counters, and `pbi`, `nImgFile`, `imgOLE` for image objects. This makes the page-copy, progress and disposal logic harder to follow and review. Rename these locals to descriptive names across the converters, with no change in behaviour.

In this converter, `tmp` is the document opened from `o.InputFile` with the optional password. Selected pages are copied from it into a fresh `document`. If no pages are selected, `document` is simply set to `tmp`, and the finally block disposes `tmp` only when it differs from `document`. Because of that aliasing, the name `tmp` hides that this object is the real source of the output. I'll rename it `source`. The null and identity checks in the finally block must keep exactly their current form, so that a source that became the output is never disposed twice. I'll also drop the redundant parentheses around `source.Pages[num]`. Nothing else changes: the page selection, step percentage and `OptimizeResources` call stay as they are.

To keep the codebase consistent, I'm doing the same in the sibling converters. In the merger, `tmp` becomes `source`, `ls` becomes `pageNumbers`, and `p`/`v` become `progress`/`step`. In the split and image-extract tools, `init` becomes `progress`, and `pbi` and `nImgFile` become `picture` and `imageStream`; in the image loader, `imgOLE` becomes `image`. In the image loader, I'll also pass `buffer.Length` rather than round-tripping `fs.Length` through a string. That read passes the same count as before.

Since this is a pure rename, existing tests should pass unchanged. Worth pinning down: an empty page range still produces output from the source without disposing it twice.